Undo in the map editor does not fully restore tiles whose above-ground elevation was changed. Surface palette, pop-in fade, permanence, above-terrain type and overlay impassability come back, but the elevation stays at its edited value. After an undo the terrain height is therefore out of step with the restored surface. Undo should return a tile's elevation to what it was before the edit.

The undo system records a TileSnapshot per touched tile. It holds Palette, PopInAlpha, Permanent, AboveType and OverlayImpassable. On undo it calls Core.Terrain.RestoreEditorTileState with palette, popIn and permanence. That method's own comment says elevation is left untouched, so any edit that changed above-ground elevation cannot be rolled back this way. The fix is to capture elevation alongside the other fields when the snapshot is taken, using GetAboveGroundElevation. Then RestoreEditorTileState takes it as an extra parameter and writes it into _aboveGroundElevation before the palette and colour updates. I prefer extending this sparse editor-only path over restoring elevation through some gameplay setter, because the method exists precisely to avoid damage rings and healing schedules.

Every other caller of RestoreEditorTileState must now pass an elevation. I still need to search for them. Callers that do not intend to change elevation should probably pass the current value. A test should edit a tile's elevation and palette, undo, and check that both values return to the original.